Two problems with the furniture segment controls. First, rotating a segment around Y ignores limits below zero. The check reads the raw euler Y angle (0 to 360), so a segment turned slightly negative reads as about 350. That can wrongly block turning up to the max, and a negative min is never enforced. The X checks already treat angles this way correctly. Second, LiftAll and LowerAll make later segments move further than earlier ones, so a multi-part piece spreads apart instead of moving as one unit. Both should behave predictably.

Right now the two Y-rotation methods compare `localRotation.eulerAngles.y` directly against `maxAngleY` and `minAngleY`. Unity reports that value in the range 0 to 360, so any limit below zero fails. A segment turned to -10 reads as 350. The max check (`y + RotateY > maxAngleY`) then trips at once, and the min check (`y - RotateY < minAngleY`) never trips for a negative min. The X checks further down already fold values above 180 into negative numbers. I'll do the same for Y: read the angle into a local, subtract 360 when it is over 180, and compare that. Both Y checks stay gated by `HasMaxAngleY` as they are now. I'm only changing how the current angle is read.

The LiftAll problem comes from the shared `_currentLift` field. Each `Lift(i)` reads it and updates it, and the next segment starts from the value the previous one left behind. That is what the doc comment describes: later segments move further. Calling each segment from a saved copy fixes this. I'll save `startLift` before the loop, reset `_currentLift` to it before each call, and record where the call left it.

After the loop `_currentLift` has to hold something sensible. For LiftAll I take the largest value reached, and for LowerAll the smallest. If one segment is stopped by a limit and leaves the value unchanged, the overall position still follows the segments that did move. If none move, the value stays at `startLift`. I'll also skip segments whose `IsLiftable` is false. Otherwise they take part in the loop and, depending on what `Lift`/`Lower` do with them, could still move `_currentLift` and affect the result. Whether `Lift` already checks `IsLiftable` itself still needs a look. If it does, the skip is just a guard. I'll also rewrite the doc comment to say that segments now move together.

Tests should cover these cases:
- With two or more liftable segments, one LiftAll moves each segment the same amount as a single Lift would.
- `_currentLift` then moves by one step, not by N steps.
- A non-liftable segment in the list does not move.
- LowerAll mirrors all of the above.
- For rotation, a segment at local Y of 350 with `minAngleY` of -20 can still rotate down within the limit and is blocked when the next step would pass -20.
- A segment at a small negative Y is not wrongly blocked by a positive `maxAngleY`.